Turning PDF tokens into their text form is done through helpers whose names are unclear and that differ from file to file: HostMetaProxy.TestFloor here, ParserState.IsDelegate, GlowBlendOp.TestRed and others elsewhere. All of them do one job. There should be one obviously named way to get a token's string, used throughout the PDF writer, so the code is readable and consistent.

In this file, the embedded-font branch builds its Length1/Metadata/Subtype values with HostMetaProxy.TestFloor(TPdfToken.CIDFontType0CName). The metadata stream header writes TypeName and SubtypeName with HostMetaProxy.TestFloor(MetadataName) and HostMetaProxy.TestFloor(XMLName). Other files do the same token-to-string lookup through differently named helpers such as ParserState.IsDelegate and GlowBlendOp.TestRed. A reader cannot tell that these are all one operation, and any fix to one could drift away from the others. I will route every call through a single TPdfTokens.GetString(TPdfToken) instead of choosing one of the existing helpers, because none of their names says what the helper does.

This file only needs its call sites swapped. The dictionary keys and the surrounding write calls stay as they are. The other writers need the same swap, including font-name suffixes, array brackets and destination strings. A test should check that the produced PDF bytes are identical before and after for an embedded-font file and for a PDF/A file with metadata and output intents. That would show GetString gives the same strings the old helpers gave, which probably holds but still needs a look.